The folder of Bio-Rad's software can be given in the program's .config, and a relative folder there should count from the folder the program starts in. Today only part of the driver loading sees it as a full path. The driver should use one consistent absolute folder throughout.

In LoadDriver I already pass Path.GetFullPath(_bioRadPath) as the ApplicationBase of the new driver AppDomain, but _bioRadPath itself keeps the relative text from the settings. Any later use of that field probably resolves against whatever the current directory is at that moment, or against a different base in the other domain. So the driver domain and those later uses may not agree on the folder. I will resolve the path once, when loading, store the full path back into _bioRadPath, and build the AppDomainSetup from that field. Calling GetFullPath at each use instead would scatter the fix, and it could still give different answers if the current directory changes in between.

GetFullPath resolves against the current directory. That matches the start folder only if nothing changes the directory first. It also fails on an empty path, so I still need to check what happens when the setting is left at its empty default.

The BioRadPath setting becomes application-scoped with no setter, matching how the .config supplies it. The tests then set it through the indexer. A test should pin down that a relative BioRadPath still lets initialization find the software, and that a missing folder still fails.